The HART DTMs are being moved onto the level-control base (DTM object and kernel), but running a parameter function with stages still opens a HART-specific function dialog. Such functions should open the shared level-control function dialog, so both DTM families behave the same and HART needs no separate dialog.

Today, when a parameter function has at least one entry in `p.FunctionStages`, this code builds a `DRASATOR.HartLib.Controls.GenericFunctionDialog` from `BO`, `ds` and `p` and shows it modally. Functions without stages go to the else branch, which I leave alone. HART is now being layered on LevelControlLib: the positioner DTM derives from `LevelControlLib.DTMBO`, and the HART kernel derives from the level-control kernel. Keeping a HART copy of the stage dialog only lets it drift from the level-control one. So I point the staged case at `DRASATOR.LevelControlLib.Controls.GenericFunctionDialog` rather than keeping or patching the HART copy. The HART copy is probably no longer needed afterwards, but that still needs a look.

I have to confirm that the level-control dialog accepts the same `(BO, ds, p)` arguments and takes a HART BO without a failing cast. While I'm here I drop the `Ixmetia.DTMKit.Error` and `Ixmetia.DTMKit.Transaction` usings, which nothing in this file needs. A test should pin down that a staged function opens the level-control dialog and that a function without stages still takes the else path.